When the cache server's start fails because its WCF host cannot open (for example, the port is already taken), the cache service it just started keeps running. The server ends up half-started and cannot be started cleanly once the address frees up. A failed start should leave nothing running.

In both Start and StartAsync the server first calls CacheService.Start (or StartAsync) and then base.Start, which opens the ServiceHost and sets the state to RUNNING. If base.Start throws, the exception propagates but the cache service stays started, because nothing undoes that first step. I'll wrap base.Start in a try/catch that calls CacheService.Stop and rethrows. That keeps the original exception for the caller and rolls back the step that already succeeded. Reordering so the host opens first would change what clients could reach before the service is ready, so I'd rather not do that.

The base Start also needs to close the half-opened host on failure, so that Host ends up null. The test should occupy the port with a TcpListener, expect Start to throw, and check that Host is null. After the port is released, a client connection should succeed.